The UI tests repeat the same fragile steps in almost every class: reaching into the dashboard's MenuStrip1 by name to get a top-level menu, finding a map view's btnShowDetailsView button and clicking it, pumping messages, then picking a data view by list position. The muster-scan seed insert is also copied between test classes. Each class has its own slightly different version. I want these steps written once and shared, so the layout tests read as intent, behave the same everywhere, and a renamed control only needs fixing in one place.

The layout tests open map views and data views by hand. The class keeps a private FileMenu helper that casts dash.Controls("MenuStrip1") to a MenuStrip and pulls out "mnuFile". Elsewhere in the class the same cast is written inline for "MapViewToolStripMenuItem". Opening a data view means finding "btnShowDetailsView" on a map view form, clicking it, and sometimes calling Pump. The first test skips the Pump between the click and the next menu click, while the others include it. The data view and live update test classes each carry their own OpenDataView, and those always return g_lstDataViewForms(0). The map view tests have a MapViewMenu helper that does the same lookup again.

The trouble is drift. Each copy differs a little, and the index-0 return is only right when a single data view is open. In a test that opens the second map view, the caller has to search the list by GetMapViewID itself. I want two shared helpers in the test support module. One returns a named top-level item of a form's MenuStrip1. The other presses a given map view's Details button, pumps, and returns the data view whose GetMapViewID matches that map view's. The seed insert into muster_activities also moves there, so the data view and map view tests can share one documented setup.

I could have promoted the existing OpenDataView to a module function. But it takes no map view and assumes index 0, so the tests that open map view 2 would keep their own lookup. Passing the map view and matching by ID covers both cases with one call. Using Single rather than First also makes the helper check that exactly one data view exists for that map view, which turns a silent mix-up into a failure.

In this class the changes are mechanical. FileMenu goes away, and its two callers ask for "mnuFile" through the shared menu helper. The two MapViewToolStripMenuItem lookups use the helper too. The three places that click btnShowDetailsView call the data view helper and ignore its return value. In ARestoredLayoutKeepsOnlyTheUsersPermittedMapViews the separate Pump disappears, because the helper already pumps. In SavedLayoutAndWindowPlaceComeBackAtTheNextStart a Pump now runs between the Details click and the menu click, where none ran before. That should only give the click time to settle before the second map view opens, but the layout assertions that follow are the thing to watch.

There is one edge case. In the first test the data view is opened for g_lstMapsViewForms(0) before the second map view exists, so the ID match is plain. In the permitted-views test the second map view is opened from the menu first and then its Details button is pressed. The Single match against map view 2's ID is exactly the check that was missing there. The other callers I still need to touch are the DataViewAndReportTests, LiveUpdateTests and MapViewTests classes. Their private helpers come out and they switch to the shared ones.

No production behaviour changes, so the existing tests are the specification. Every test should keep its assertions unchanged and pass as before: the auto-hide state of the lists pane, the two "Main Site" documents and the active pane content, the restored layout keeping only permitted map views, and Exit closing the dashboard. If a data view ever fails to open, or opens twice for one map view, the Single inside the helper should now fail loudly.